Two small methods in Module1, Main and the CreateDirectory wrapper, store a call's return value in a local named result and then return that local right away. This adds noise for readers. They should return the call directly, with no change in behaviour.

Main builds an ApplicationMain from args, calls Run, holds the int in a local called result, and returns it. CreateDirectory does the same with the value from CreateDirectoryA, passing on lpPathName and lpSecurityAttributes untouched. In both, the local does nothing: it is never read again, checked, or changed before the return. The fix is to return the call expression itself. Argument order, the return type and the unsafe pointer signature all stay as they are.

I am keeping both methods rather than inlining CreateDirectory into its callers. Callers probably depend on that wrapper name, and the change is meant to be purely about readability. No other code should need to change, since the signatures stay fixed. A test could check that Main still returns the exit code from Run, and that CreateDirectory still passes on CreateDirectoryA's result. Beyond that, a clean build is about all this needs.